In Word 2003 XML documents, a numbered paragraph whose w:list points with w:ilst at a w:listDef other than id 0 does not get that definition's numbering. Each w:list should follow its own w:ilst to the right w:listDef so that list labels render correctly.

Today the w:num element definition is built with the AbstractListId annotation and its w:ilst child baked in, while the w:list container only creates an ElementNode over that num when read. The w:list also carries AbstractListId, but it has no w:ilst child of its own. Probably the reader, walking a w:list, looks up children on the list container, so w:ilst is never matched there and the abstract id is left at a default. The existing test's w:listDefId happens to be 0.

I mean to keep num bare, with neither the annotation nor the child, and put the w:ilst child on the list itself, where the annotation already sits. This way each Word 2003 name owns the children it really has, and I don't add a second mapping. The test should use a w:listDefId and w:ilst value other than 0, such as 5, and still expect the upper-Roman "I." label at the hanging indent.